The Main routine of the ObreTia child process, which takes nine arguments, talks to its parent over a named pipe. The local holding the pipe client is called `send`, yet it also connects, reads, writes and releases, so the name misleads anyone following the message loop. Nearby, the first argument is printed through a pointless empty-string concatenation, and the worker's start result is routed through the shared `result` flag before being copied. This section should read clearly with no change in behaviour: same output, same pipe traffic, same exit paths.

Right now, once the argument count is nine, Main creates a ZaldaDexClient in a variable named `send`. It sleeps 1500 ms, connects to the pipe, starts the worker, then loops. Each pass reads a message and answers through `send.WriteMessage` for the order-info, upload-progress and order-result requests; the later quit branch that would answer and then call Environment.Exit(0) is never reached. A failed read or a quit message calls `send.Release()` and returns. The object is the whole pipe endpoint, not a sender, so I'll rename it `pipeClient` everywhere it appears: the connect, the read, the LastError log, both Release calls and every WriteMessage. It's a local, so nothing outside Main depends on the name.

Two smaller things bother me in the same stretch. `Console.WriteLine("" + args[0])` builds a string only to print what `args[0]` prints on its own, so I'll pass the argument directly. The other is `result = worker.Start(); bool startWorkResult = result;`. It borrows the connect flag for a moment and then copies it out. I'd rather declare `startWorkResult` straight from `worker.Start()`. I could also keep the two-step form and add a comment, but that keeps `result` carrying three unrelated meanings, and that confusion is what I'm trying to remove.

Before folding that assignment, I need to be sure nothing reads `result` between the worker start and the first read in the loop. Inside the loop, `result` is reassigned by ReadMessage before the `false == result` test. The only thing before that read is a declaration of `info`, and probably one of `type`. So the old value left by Start is never looked at, and dropping that write changes nothing. The existing comment saying Start's outcome is kept for the order-info replies still holds, because `startWorkResult` carries the same value. The comment about the later emQuit branch being unreachable also still applies: the early quit check still returns first. I'm deliberately leaving that structure alone in this change.

Nothing else in the file or project should need editing, since every use is local to Main. I should still search for any other `send.` references in Main that I might miss. To test it, I'd run the process with nine arguments against a pipe server. The check is that the first argument prints exactly as before, and each request type gets the same status and payload. A quit message or a broken pipe should still release the pipe and return, and the order-info reply should still reflect whether the worker started.